The first-time-install cleanup decides that a TelmeMexFsp driver is running from sc.exe query output. When several services are listed, a stopped TelmeMexFsp driver can be reported as running because another service's RUNNING state or file-system type is counted toward it. The cleanup should only treat the driver as running when its own service entry says so. Otherwise it may try to stop a driver that is already stopped.

The loop over queryLines keeps three values: driverVersion, runningState and fileSystemType. Each one is set once it matches, and none of them is ever reset. A SERVICE_NAME line for TelmeMexFsp sets driverVersion. After that, a RUNNING state and a FILE_SYSTEM_DRIVER type from any later service, such as Wof or wcifs, satisfy the check. The flags also carry over into the TelmeMexFsp block from earlier services. So one stopped TelmeMexFsp entry placed between two running file-system drivers looks like a running driver.

I could make each flag check for TelmeMexFsp separately, but the simpler fix is to treat every SERVICE_NAME line as the start of a new block. At that point I record whether the service is ours and reset both flags. The detection condition then also requires productService. driverVersion can stay as it is, because it is only checked together with productService. The test feeds Wof RUNNING, then TelmeMexFsp+1.2.3 STOPPED, then wcifs RUNNING, and asserts that no "sc.exe stop" command is issued. To support that, the DriverCommands test double needs a query override and a log of the commands it runs.